The SCPI scanner gives no lexeme to a left square bracket token, so a scanned syntax like "[SOURce:]VOLTage..." cannot be rebuilt from its tokens and the opening bracket vanishes. Every token, including "[", should carry its source text. Then the tokens can be joined to reproduce the input faithfully.

In the scanner's switch over the current character, the '[' case builds its token with CreateTokenHelper(SCPITokenType.LeftSquareBracket), advances m_currentColumn and returns it without setting Lexeme. The other punctuation appears to get its text, because the scanner test joins lexemes from index 1 onward and matches "SOURce : ] VOLTage ...". It skips the first token because the bracket's lexeme is missing. I'll set retToken.Lexeme to chr1.ToString() in that case before returning. That is the smallest fix and it matches how the other single-character tokens probably carry their text. Setting it here at the point of creation is better than special-casing '[' wherever lexemes are consumed.

The scanner test should then take the first 17 tokens and expect "[ SOURce : ] VOLTage { ON | OFF } , < n > ? * END". The token-type sequence and the final EofToken check stay unchanged.